The cheque set business class in BELNOREL.ChapyarBT.BUS no longer builds now that the cheque classes log through the shared BELNOREL.ExceptionHandling ErrorHandler. Every catch block still passes a trailing `false` as if it were the old "show to user" flag. In the shared writeError, the fourth argument is now a message string. The class should build again against the shared handler and keep its current behaviour: log each failure without showing it to the user, then rethrow to the caller. This matters because the rest of the cheque module is moving onto the shared library now.

Each public method of the cheque set class wraps its database work in try/catch, including initializeVariables, getList, the select methods, getOverallChequePrice, getRemainingCount, ordinaryInsert, the update methods and deleteWithUniqueCloumn. The catch calls ErrorHandler.writeError with classEnum.chequeSetClass, the matching subErrors value, the exception and a literal `false`, and then rethrows. The `false` was the old flag for whether to show the error, and every call here passed it. So this class has always logged quietly and left reporting to its callers.

The cheque band class, moving into the same namespace, shows what the shared handler expects. Most of its calls are now `ErrorHandler.writeError(classEnum..., subErrors..., ex, "", true)`. The fourth position is a string and the boolean display flag comes fifth. Called the old way from the cheque set class, `false` lands in the string slot. That conversion does not compile, which is what breaks the build. Even if an overload accepted it, the call would no longer mean "don't display".

I could rewrite each call as `ex, "", false` to match the band class's explicit form. Instead I am dropping the trailing argument and calling writeError with just the class, sub-error and exception. The band calls pass an empty message positionally, so the message and flag are probably optional parameters. Leaving them out should give an empty message and the default flag. I still need to confirm in the ExceptionHandling project that the flag's default is the non-displaying value. If it defaults to showing the error, the short form would start popping dialogs from a data-layer class, and I would switch to the explicit `"", false`. The short form also reads cleaner, since the class never supplies a message.

I am not changing what happens after logging: the `throw` statements, the finally blocks and the subErrors values each method reports all stay as they are. The difference from the band class is intentional. Band methods other than initializeVariables swallow errors and return partial lists, false or null after displaying the error. Cheque set methods propagate, so a quiet log is right for them. It also avoids the caller's own handler logging a second time and showing the user two messages.

Other places may still use the old signature. Every call in this class with a boolean fourth argument needs the same treatment, and I'll search the other moved BUS classes for the same pattern. I'll also check that `ErrorHandler` in this file resolves to the BELNOREL.ExceptionHandling type. The band file needed an explicit using alias for that, so if this file still imports an older helper namespace with its own ErrorHandler, the name may be ambiguous. Any using changes belong with this fix.

For verification, the first check is that the project compiles with no writeError overload errors. A behavioural test should force a failure, for example a bad connection or a missing row in getOverallChequePrice or ordinaryInsert. It should then assert three things: the error is logged with chequeSetClass and the right sub-error, no user-facing display is triggered, and the caller still receives the exception. That last point pins down that the catches still rethrow.